The Type and Member Replacements dialog and the helpers it calls have unclear numbered names (_g2265, _g3388, _g3385, _g3389, ElvaLin_g3386, _g714). Reading or changing the dialog means guessing what each call does. I want the dialog, its designer part and the members it uses to have descriptive names, with no change in behaviour, so the code can be maintained without guesswork.

The dialog class _g2265 loads its two working dictionaries from WelvaRex._g3388 and WelvaRex._g3385. On OK it passes them back through _g3389 and ElvaLin_g3386, then calls _g714._g724() so the conversion rereads the options. The names say nothing. The forwarding members in WelvaRex are thin wrappers over TypeMemberReplacementsClone, TypeReplacementsClone, SetTypeMemberReplacements and SetTypeReplacements. I am naming the wrappers after what the dialog does with them: an editable type map, an editable member map, and saving each one back. The underlying members are named confusingly, with type replacements coming from TypeMemberReplacementsClone and the reverse for members, so I keep each wrapper wired to exactly the target it has now. Whether those clones are real copies, which matters for Cancel, still needs a look, and I am not changing it here.

Every partial must move together. The designer partial holding InitializeComponent has to use the same class name as the form, or the build splits into two classes. The global-using header comment names the page and needs updating. _g714 becomes StatementConversions, but I leave its _g724 member as it is for now. Any other callers of the old names probably live in the same shim files and need a search. A test should confirm that OK still saves both maps and triggers the refresh, and that the form still builds and opens.